The control program can only talk to the chip through the USB adapter board. Choosing the SDP option and pressing Connect does nothing, so owners of an SDP controller cannot program the chip at all. The program should connect to the SDP controller when that option is chosen, show that it is connected, and send each register word through it with the latch line driven so the chip takes the word. If no controller is present, the log should say the SDP connection failed. Closing the window should unlock the controller and still reset and release any USB adapter.

Right now ConnectDeviceButton_Click only acts when USBselector is checked, and WriteToDevice only sends data when FirmwareLoaded is set and connectedDevice is not null. With SDPSelector checked, the button does nothing, and every write ends with XferSuccess false. To add SDP support I need a Connect_SDP routine that creates the controller with its SPI and GPIO sessions, sets protocol, and updates the status label. WriteToDevice also needs a branch for when protocol is set: clear the LE pin, write the word over SPI, then set LE, because the chip latches the word when LE rises.

I am making the LE pin a const byte on Main_Form. That breaks the test helper. Window clears every non-public static field of Main_Form through reflection so that each test starts with empty connection state, and calling SetValue on a const field throws. I could make LE a static readonly field to get around it, but it is a fixed pin number, so const is the right kind of field. The better fix is for the helper to skip fields where IsLiteral is true. It should reset the mutable state, not the constants.

If the controller cannot be created, Connect_SDP logs "SDP connection failed." and returns before setting protocol. Any later write then falls through to the USB branch and ends with "Writing failed." when no board is present. That is a good case to pin down together, so the no-board write check moves into the new SDP test and comes out of WriteButtonsSendTheirWordsToTheAdapter. I am also taking the no-adapter case out of the connect test and renaming that test to describe its success path.

The new test uses the fake "sdp" board. After connecting, the status label should read "SDP controller connected." and the log should contain "SDP connected.". Pressing R55902Button should record exactly "gpio clear 01", "spi 00F18005", "gpio set 01", in that order. That order is the main thing to get right, because LE must be low during the SPI write and high afterwards.

Closing the window also has to unlock the controller. The form's close handling still needs to be checked and extended for that, since the test expects "unlocked" to be the only thing the controller receives at close. The close test connects over SDP, then plugs in the USB adapter partway through and waits for "USB ready.". It then checks that the adapter still gets "reset" and "closed" after its first recorded exchange, so that both devices are released together.